Several trap behaviours go wrong in edge cases and are not tested. A knight squeezed briefly twice by a moving platform, with the platform lifted between squeezes, should survive, because each squeeze is shorter than the kill time. A conveyor object that is already a child of the belt should end up riding its slot like the others. A wire moved away from a conductive body should drop that link. A once-per-input crusher switched off again inside its first-activation delay should never fire. The trap tests should pin all of this down.

The trap tests already cover the basics. A lift kills a knight by squeezing him. A conveyor builds ten slots and hangs a plate on the first. A body joins the wire it touches. A once-per-input crusher presses once and then waits. Each of these has a second case that the tests never reach, and those cases are where the behaviour is most likely wrong. I want the tests to state what should happen there and to hold the trap code to it.

For the crush kill, the risk is that the squeeze timer adds up across separate contacts and never resets when the platform lets go. I will run two short squeezes of six frames each, at 0.05 and 0.08 per frame. After each one I move the lift back to y 2.6 and wait 22 frames, and after both I assert the knight is not dying. Only after that does the original loop of up to 30 frames crush him for real. So the existing kill is still checked, and the new part checks that the timer resets. If the kill-on-crush logic probably keeps its timer running across contacts, this test fails until that is fixed.

For the conveyor, the attach list gains a second entry: a cart that is already parented to the belt, with a cycleOffset of 0.05. That offset puts it between the first two slots. I expect it to end up parented to the first slot, the same as the plate. The awkward part is that the cart is one of the belt's own children while the belt is being filled with slots. Any code that walks the belt's children while moving them, or counts them, could skip the cart or count it as a slot. The existing assertion that the belt has ten children still has to pass, and now it also checks that the cart has moved off the belt. The rest of the conveyor test stays as it is.

For the conductor, the test already shows the wire joining through the body. I will then move the wire to x -5, let five frames pass, and assert that the wire's connectedConductors list is empty. That shows a link goes away when the contact ends, not only that it forms on contact. The existing check that the log holds no lines starting with "Error" stays at the end, so the removal path must also run cleanly.

For both crusher tests I add one frame after SetActive and before the first InputOn. In a real scene, objects have run their start-up before any input reaches them. Without that frame, InputOn could arrive before start-up and make the test depend on call order. On top of that, the once-per-input test gets a new case: firstActivationDelay set to 0.5, InputOn, five frames, InputOff, then 100 frames, and the crusher must still sit at y 5. A delayed start that ignores a later InputOff would probably press anyway, and this case catches that.

I am adding System.Collections to the usings because connectedConductors is an ArrayList. The trap code that these tests check probably needs its own fixes: a timer reset in the crush kill, safe child handling in the conveyor, removing links when contact ends, and cancelling a pending crusher start. Those fixes are checked by these tests, not described here.